The test harness's garden scene is missing too much for the garden's items to be tested. Tests cannot buy or upgrade a pot, use the sprinkler or the heart light, catch a ladybug, claim the rain gift, see a star-lottery win, open the house area or load the story list. Some objects those flows need are never built, some are built without the settings they rely on, and several of the events the game's state machines would send are not acted on, so the flows stall. The harness should carry each of these flows through to its end, the way the game does.

Right now the garden branch of Scenes builds each pot with only a `pot` component holding `potId` and `potAttribute`. It creates `main` with `ingame`, `ini_main` and a bare `main_reduceflowertime`, and it adds roots for the weather, wild, rain and heart-light scripts. The event table reacts only to `install_end` and `GameStart`. That covers logging in and reaching the garden, but the item flows stop partway. Nothing upgrades a pot. A locked pot's buy sign is cloned from one shared `potbuypanel` name, so a test can't reach the sign for a chosen pot. `main_reduceflowertime` has no flowers to act on. And when the buy, upgrade, ladybug, lottery, house or story FSMs fire their events, nothing follows.

For the pots I give each one a `potUpgradebtn` with its `potID` and rename its `potbuypanel` to include the pot number. Since pot.cs clones that sign, a test can then tap "potbuypanel4(Clone)" directly. I also set `getFlowerId` to an empty array of four so the ready-flower check in pot.cs finds nothing ready. `main_reduceflowertime` gets the same `flowers` array as `ingame`. `main_heartLight` gets `cooltime_id = 2`. The sprinkler's cool-time is read as slot 1, so this probably keeps the two cool-times apart.

The missing pieces are new roots. `congratulation` carries `congratulation_close` and an FSM for the rain gift. `ladybug` carries `bug_ladybug` with `BugType` 1 and an FSM. `storyPanel` carries `main_storyPanel` and has a child named `storyBtn` that holds `main_showEventList`. I build that child first and then look it up with `FindChild` by name. That matches the parent-and-child layout the story scripts probably expect, so I don't attach the script to some loose object.

For the events I follow what the FSMs would do. On `use`, the window's FSM variables hold `pot` and maybe `pot_post`. If `pot_post` is set, the pot was just bought, so I destroy the sign and send `potBuyFx`. Otherwise it was an upgrade and I send `potUpgradeFx`. Either way I send `LoadPot` and destroy the window. A null `pot` returns early. `next` and `start` are generic names other FSMs may send too, so they act only on the object named `ladybug` and on `Get_Fx(Clone)`. `view_house` sends `ViewHouse`, and `loading` sends `ShowListNext`. Because the table is a dictionary, each event name can appear only once, which is why those two are filtered by name rather than given separate entries.

The tests should pin down the following. Buying pot 4 costs 20 stars, sets its level to 1, removes "potbuypanel4(Clone)" and moves the pot to its place. Upgrading pot 1 after harvest costs 100 coins and raises it to level 2. The sprinkler moves each flower's end time and starts its cool-time. The ladybug, the lottery, the house area and the story list each reach their last step.